The generated resource proxy classes in the LorveTra namespace write framework references as partly qualified names such as System.Type.GetType(...) and new System.Guid[1]. C# resolves those names starting from the enclosing namespace. If a namespace or type called System becomes visible from inside LorveTra, these references bind to it and every proxy class stops compiling. All of these references should point at the framework's System no matter what else is declared nearby. Run-time behaviour must stay exactly the same.

Every association getter in this class, and the catalog get, get-all and create helpers, passes System.Type.GetType("LorveTra.X") to ServiceHelper. This happens in IsInstalled, IsApplicable, IsUpgradable, ServiceDeskIncidents, DefaultPackagePolicy, SupplierForCatalog, GetCatalogByIds, the get-all-catalogs call and CreateResource. The leading "System" in those expressions is a plain identifier. The compiler looks it up first in LorveTra, then in any enclosing namespaces and their using directives, and only after that in the global namespace. Today nothing else is named System on that path, so it resolves to the framework. That depends on the surroundings and is not guaranteed by the code.

Some nearby files already write global::System.Guid in method signatures, such as GetServiceDeskIncidentsForBundleById and SetIsUpgradableForBundleById. So the project already handles this hazard in places. The method bodies were simply never brought into line. The fix is to prefix every framework reference in the bodies with global::, so lookup starts at the root namespace and cannot be captured by a nested System. I am not adding a using alias for Type. An alias would add a new name per file and still leave `new System.Guid[1]` in BreakAssociation and FormAssociation calls exposed. A global:: prefix reads the same everywhere and matches the existing signatures.

This is purely a compile-time binding change. Type.GetType receives the same string literals and behaves exactly as before. The comments about renames still hold: such a lookup returns null with no compile error, and a name without an assembly qualifier is only searched in the calling assembly and mscorlib. The casts to InventoryRule[], ServiceDeskIncident[], Catalog[] and Company[] do not change. The single-valued getters still read resources.Length without a null check and still return element 0 or null. I am not touching any of that here, because it is behaviour, not name binding.

The identifiers Guid and String in the signatures of this file stay unqualified. They come in through using directives at the top of the compilation unit, and those directives bind System from the global namespace. So Guid and String are not exposed in the same way that an inline System.Type expression inside the namespace is. It is probably still worth a look whether a LorveTra type named Guid or String could shadow them, but that is a separate issue from this one.

The same edit has to reach every sibling proxy file. That includes the Bundle file, with both its GetType calls and its `new System.Guid[1]` arrays in the Break and Form association calls, and the Company file, with its association getters, GetComputerByIds and get-all. The SoftwareBulletin file needs it too. Any other generated class that calls ServiceHelper with System.Type.GetType, or builds System.Guid arrays, needs the same treatment. I should search the whole project for remaining unprefixed "System." expressions inside method bodies, so that no file is left to break on its own later. If the generator template is in the repository, it needs the same change, so that regeneration does not undo this.

For verification, the useful test is a compile check. I would add a throwaway namespace LorveTra.System, or a type called System within LorveTra, and confirm that the project still builds. Without the prefix, that should fail at every affected call. Beyond that, one existing round-trip test per kind of call would show that Type.GetType still resolves the same types: an association getter, GetCatalogByIds and catalog creation. The casts should also keep succeeding, which confirms that nothing but name binding moved.